On the Home scene, the title and the Next button should each play their intro animation exactly once when the scene opens, and fire its completion event once. The Next button must ignore taps until its intro has finished, and then accept a tap that leads to the level select. The current setup does not reliably give this one-shot behaviour.

Right now the Home builder gives the title and the Next button each an Animator with a plain AddClip: "title" ending in AnimEventComplete and "intro" ending in NguiNextButtonAnimComplete. A plain clip probably acts as the animator's default state, so it is not clearly a one-shot. It may loop and fire the completion event again, or the timing of its first play may be unclear. Both objects need the same thing, so I'll add a small Intro helper in Scenes. It adds the Animator, registers the clip with AddTriggerClip under an "intro" trigger, and sets that trigger at once. That way the clip plays a single time as an explicit transition, and the two call sites stay one line each. Patching each call site separately would repeat the same code twice.

Firing a trigger probably takes a frame to be consumed before the clip starts. So Host.Start needs to advance two frames instead of one, so that Home has really begun its intro when Start returns. Its doc comment should say this too. Tests should check four things. A tap on Next before the intro is ignored. After about a second, "next button complete" is logged. A tap after that logs "click next button". A further tap while control is locked does not count again.